The actual time (IstZeit) of an order overstates hours: every appointment counts its fitter's whole scheduled working day from its own start, not just the appointment's own period. Each appointment should count only the scheduled working time that falls within its own period, less breaks.

The IstZeit and IstZeitAktuell getters call s3login.ermittleRAZ with TerminVon, TerminBis, the personnel number and two by-reference strings. Each getter adds the returned time into its own return value, which starts at 0 on every read. ermittleRAZ is also used by the time-account path in clsUsers.SaveAnzeige. That path is being reworked so the overlap check and the Art 1 time account take the appointment of the participant row. For that, ermittleRAZ probably gets a sixth parameter, and both calls here have to pass it to keep compiling.

Passing an empty string is my choice for the neutral value, so the getters keep their plain von/bis computation. I don't want to invent a separate routine for them. An existing test has to change, because it encodes the whole-day sum. The test should pin down that the appointment at 9:00–15:00 on a 07:00–12:00 / 12:30–16:00 plan counts 5.5 h. A past appointment at 07:00–12:00 should count 5.0 h, for a total of 10.5. IstZeitAktuell should be 5.0. The getters must still return a fresh total on each read.